The batch import check sometimes lets rows through that are already marked with an error. If an error text such as "身份证不允许为空" is already in a row's message column, the check does not count the row as failed, so the import can look clean when it is not. A failed result from one import also carries over into the next one until a reload. Separately, a lookup reply that has enrollment data but no DJ_SBF section crashes the lookup. Every import should start fresh, every failed check should count, and a missing DJ_SBF should not crash anything.

The class has a single `ischeck` flag. It starts true, and any failed row check is supposed to clear it. Right now it is cleared only inside the branch that appends a new error text to column 7 of `_ryxxdt`. Those branches are guarded by `!Contains(...)` so the same message is not written twice. The effect is that when the text is already there, the row is still bad but `ischeck` stays true. This happens for the empty-ID check in two places and for the wrong special-person-category check. The three cases near the registration lookups that use `continue` follow a similar pattern. There, the flag is cleared only on the path that appends and skips. The fall-through path leaves it untouched, and that is probably the path where the message already exists.

The root cause is that "record the message" and "mark the check as failed" are treated as one step. I could drop the `Contains` guards so the branch always runs, but that would put duplicate messages in the cell. The better fix is to keep the guard only for the text. Clearing `ischeck` then moves outside the inner `if`, so it happens whenever the outer failure condition holds. In the `continue` cases, the existing clear-and-continue stays as it is. I add a second clear after the inner block, so both paths mark the failure.

The flag is also only reset after errors are written back and in Reload and Reload1. The routine that drops and rebuilds `_ryxxdt` for a new import never resets it, so a failure from the previous import leaks into the next. I set `ischeck = true` at the top of that routine's try block. I also update the field's doc comment to name this reset point.

In the query reply handler, the outer condition checks `XNH_RDXX` and `CBXX` for null, but then reads `DJ_SBF.ZGSWSKFJ_DM` directly. A reply without DJ_SBF throws at that read, before SQCZ_DM is picked up. I guard that one assignment. When DJ_SBF is missing, `_zgswskfj_dm` keeps its current value, which starts as `string.Empty`. The rest of the handler then runs as before. I still need to look at whatever consumes `_zgswskfj_dm` and confirm that an empty or leftover value is handled there.

Tests should cover these cases. A row whose column 7 already contains "身份证不允许为空" and still has an empty ID must leave `ischeck` false, and the message must appear only once. The same holds for "返回特殊人员类别名称不对;". For the registration-count branches, both the first-time and the already-flagged paths must clear the flag. An import that follows a failed import, with clean data, must end with `ischeck` true without a Reload in between. A query reply with `XNH_RDXX.CBXX` present but `DJ_SBF` null must not throw, and SQCZ_DM must still be taken from the first CBXX/CBXZ entry.